When a user switches the output between printer and PDF in the print dialog and then accepts, the switch is ignored. Output follows the choice saved from earlier or from the last close. The dialog's current selection should decide the output and be remembered for the next opening.

Today AcceptAction branches on the sendToPrinter field. That field is set from the saved destination when the dialog opens and from the args when it closes. Nothing updates it while the dialog is open. So if the user changes controller.DataSource.Destination during the session and accepts, the branch still follows the old value. The Printer branch then writes Destination back to Printer and overwrites the user's edit. The existing comment even admits that session edits are not reflected.

The simplest fix is to refresh sendToPrinter from controller.DataSource.Destination at the start of AcceptAction, by comparing it to GridExportType.Printer. I prefer that to updating the field on every destination change, because accept is the only place it is read before close. The existing branches already write Destination, so the chosen value stays in place and persists, probably through whatever saves the DataSource; that is worth checking. Any destination other than Printer counts as not-printer, which matches the existing else path. I also update the field's doc comment to mention accept.

A test should open the dialog with Printer saved, switch to PDF, accept, and expect PDF output. The reverse case, PDF saved and Printer chosen, should give printer output. In both cases the new choice should be the one saved for the next opening.